Several view models and bindable items each carry their own property-change notification code. Some of it skips raising the event when the value is unchanged and some does not. They should share one consistent notification behaviour so that bindings act alike and fixes happen in one place.

Right now ViewModelBase implements INotifyPropertyChanged by itself. It declares the PropertyChanged event and a protected OnPropertyChanged that uses CallerMemberName. ComboBoxVm, TwoTextBoxesMappingItem and TreeViewTabProviderBase each repeat the same plumbing with their own setter helper. TwoTextBoxesMappingItem's Set always raises the event, even when the value is the same. The other helpers compare with Equals first, and ComboBoxVm's SetProperty also returns whether anything changed.

I'll add a small BindableBase in SelreVik.Wpf.Extensions.Base that holds the event, OnPropertyChanged and a bool-returning SetProperty. ViewModelBase then derives from it and keeps only Close, ViewLoaded, CanClose and CloseView. I'm choosing a separate base over putting SetProperty into ViewModelBase, because items like the mapping row and the tab provider are not windows and shouldn't carry Close.

TwoTextBoxesMappingItem now stops notifying when it is assigned an equal value, which is a real behaviour change. Any subclass of ViewModelBase that calls OnPropertyChanged should keep working, since the method keeps the same signature and access. Tests should pin down three things: a same-value assignment raises nothing and returns false, a change raises once with the right property name, and ViewModelBase still exposes PropertyChanged.